The main window's menu opens screens as bare default instances. It skips the permission check and the set-up that each screen's usual opener does, and it even offers entries for screens such as the sale invoice that only another screen should prepare. The menu should behave like the real openers, so users get the same checks and correctly prepared screens.

The menu handler in mainform maps each entry name to a default form instance and shows it. It applies no permission flag, and it includes m_f_sale, m_f_talab, m_f_purch, m_ohd, m_res and m_p_parcode, whose screens are normally prepared by another screen. I am giving the handler the opener's flag for entries like m_acounts or m_sim_kind, and dropping the entries for screens that have their own opener. That affects two ItemsTests cases that reach f_sale by clicking Main().m_f_sale. Once that entry no longer opens anything, these tests would fail.

I could keep a menu path for f_sale, but that would bring back the unprepared screen I am removing. Instead the tests should go the way a user does. They open m_all_f_sale, press Button3 on all_f_sale, which is probably the new-invoice action that sets up f_sale, and then close all_f_sale so F.f_sale is the screen they go on to drive. Button3's exact role still needs a look. The rest of each test, setting stor_name and adding lines by hand, stays the same and should pass against the prepared invoice.